The controller loads its embedded font into a private font collection from memory, but the resource bytes are pinned only for the duration of the load call. GDI+ goes on reading that memory for as long as the collection is in use. If the GC moves the array, text can render wrongly or crash. The bytes need to stay fixed in place for the collection's whole lifetime.

Today the constructor pins Properties.Resources.unvr57w with a `fixed` block inside an `unsafe` section and passes the pointer to m_fonts.AddMemoryFont. The comment assumes the pin only has to last through that call. GDI+ keeps referencing the memory font data afterwards, so once the `fixed` scope ends the array can be moved by the GC and the collection is left pointing at stale memory. A scoped pin cannot fix this. It has to live as long as m_fonts, which is a field of the controller.

I'll hold a pinned GCHandle in a field next to m_fonts and pass AddrOfPinnedObject to AddMemoryFont. That also removes the need for unsafe code here, and I'll rewrite the comment to state the lifetime requirement. I also read unvr57w twice: once to pin and once for Length. That is probably fine as long as the resource property returns equivalent bytes, but handing the pinned array's own length would be tighter. Freeing the handle should happen only after m_fonts is disposed, and any controller teardown path needs a look for that. The test should mirror this by keeping the handle pinned around the whole `using` of the collection and asserting Families while it is still pinned.